In the flow window, double-clicking a unit in the flow list should open that unit's settings UI program. When the user presses OK there, the flow should show the unit as the UI saved it, for example with its new title. Today nothing confirms that the double-click starts the right program with the unit number and scene. It is also unclear whether the list picks up the saved changes once the program ends, so users may see stale titles.

The flow window holds a UnitFlow control, and the control draws its units through an inner ListBox. A double-click on an item should start the unit's UI executable, here If_UI.exe. It should pass the unit index and the scene number as arguments, wait until that process exits, and then reload the unit's data so that GetUnitFlowItem(index).Title matches what the UI wrote to the scene file. The double-click handler probably needs to start the process, block until it exits, and re-read the scene before the list refreshes. That handler and the path used to find the executable still need a look in the UnitFlow or FlowWindow code.

The test I want needs to stay out of timing races. A background thread polls the running processes for If_UI.exe and captures its command line from /proc. Acting as the UI, it writes a new UnitTitle for Unit3 into DataStore.SceneFile(0) and then kills the process, so the exit happens only after the save. On the UI thread I select index 3, raise OnDoubleClick by reflection, join the helper thread, and pump DoEvents once. The test then checks two things: the argument string ends with "If_UI.exe 3 0", which is unit 3 and scene 0, and the flow item title reads "Checked". If the program never starts within the polling window, started stays empty and the thread fails. That makes a missing launch easy to see.